The angular axis class for polar charts keeps its drawing surface and its value formatter in fields named `d` and `lm`. The constructor parameters use the same names. Every paint path and every label-formatting path goes through these two letters, so a reader has to trace back to the constructor to learn what they hold. The spline-area layer has the same problem with its tension field. The fields should have names that say what they are, so the label and zone drawing code reads plainly. Behaviour and the internal constructor's argument order must not change.

Right now `AngularAxis` stores a `DrawArea` in a field called `d` and a `ValueFormatter` in one called `lm`. The internal constructor takes parameters with those same names and assigns them through `this.d = d` and `this.lm = lm`. Both fields appear all over the class. The label painter calls `axisLabel.paint(d)`. Zone drawing calls `d.DrawArcSector` in both branches of the `IsInverted()` test and `d.polygon` for the polygon zones. The default label style is built as `new TextBoxImpl2(d)`. The two label-formatting routines pass `lm` to `FormatValue`, to `Render`, and to `polarChart.formatCustomAttr`. Nothing is broken. The trouble is that `lm` gives no hint that it is the value formatter, and `d` is easy to confuse with short local names that turn up elsewhere in the codebase.

I'll rename the fields to `drawArea` and `valueFormatter` and give the constructor parameters the same names. Keeping the `this.` qualifier in the assignments avoids any shadowing problem. There is one spot to watch: the `TextBoxImpl2` construction sits inside the constructor, after the field assignment. After the rename, `drawArea` there refers to the parameter, not the field. Both hold the same object, so the result is identical. I considered keeping the parameter names short and renaming only the fields. I don't think that's worth it, because matching names make the constructor read as plain wiring.

The alternative would be to wrap these calls behind helper methods so the field names matter less. That would change structure for no gain, so a straight rename is the right size. Both fields are private, so nothing outside the class can be referring to them by name. Callers of the internal constructor pass arguments by position, so they don't change either. I should still search the project for any named-argument calls to this constructor, though they are unlikely in this code.

I need to catch every use, including the multi-line `DrawArcSector` calls, where the `ValueToAngle(` continuation wraps onto the next line. The edge and fill colours and the argument order there must stay exactly as they are. In the formatting code, the `{value}` replacement, the `Render` call, and the custom-attribute branch that rounds with `NumericUtil.RoundHalfUp` all keep their logic. Only the formatter reference changes name. The comment about prefixing a backslash to a leading "-" still describes the code correctly.

The same tidy-up belongs in `PolarSplineAreaLayer`. Its tension is stored in a field called `apz`. `setTension` writes it, and the spline code reads it to compute the cardinal weight `s = (1 - tension) / 2`. Renaming it to `tension` means the setter's parameter shadows the field, so the assignment has to be written as `this.tension = tension`. The weight calculation should also use `this.tension`, so it is plain which value it reads.

Since behaviour shouldn't move, the useful tests are regression checks, not new cases. Rendering a polar chart with angular labels, a custom label template, and both arc and polygon zones, in both normal and inverted direction, should give the same output as before. A label check should confirm that a negative value formatted through a "{value}" template still gets its backslash and shows as text. A spline-area check should confirm that a tension of 0 still produces the Catmull-Rom curve and a tension of 1 still produces a zero weight. Most of the real verification is that the project compiles with no leftover references to the old names.